Tidy up a few small spots in the reader code where data-reader access reads awkwardly. A value is read and then never used, and the reader is wrapped in needless parentheses. These make the password and content-group lookups harder to read and review. Behaviour should stay exactly the same.

In the password-check path, after `rdr.Read()` succeeds, the code reads `rdr.GetInt32(0)` into a local `id` that nothing uses. It then calls `(rdr).GetString(1)`, and the parentheses do nothing. The same parenthesised form shows up where `passWord` is filled and in the loop that builds `contentGroups`. It compiles the same as plain `rdr.GetString(...)`, but it makes a reader wonder whether a cast was meant. I drop the unused `id` read and remove the parentheses. The other reads, the `IsDBNull(2)` check and the first-name-wins dedup logic stay as they are.

One edge case matters. Dropping `GetInt32(0)` also drops its side effect: the old line would throw if column 0 were null or not an integer. That probably never happens for an id column, but it is worth a quick check of the query. The related cleanups in other files, such as the clearer `checkTableSql` name and the removed redundant cast and temporary, fit the same pass. Existing tests on password validation and on content-group listing with duplicate or "Global" names should still pass unchanged.